The shared grid column factory and the selection-list helper are changing their signatures. The checkbox column now takes an explicit header and binding path. The text box column's parameter names are changing. The selectable list can now limit which items may be selected. The article input handler calls all of these and has to keep behaving exactly as it does now. That means an unlabelled checkbox column bound to each row's selection state, preselection of matching article instances, every non-archived instance selectable, and the quantity column still reacting when it loses focus.

The handler builds two grids with the factory's checkbox column: serials and article instances. Today it calls CreateCheckBoxColumn(true) and relies on the factory to choose the header and the binding path. The factory is moving to explicit arguments, so I pass string.Empty as the header and name the path with nameof on SelectionHelper<Serial>.IsSelected or SelectionHelper<ArticleInstance>.IsSelected. I use nameof rather than a literal "IsSelected" so a rename of that member breaks the build instead of leaving the checkbox silently unbound. The earlier implicit binding was probably IsSelected too, but I still need to confirm that in the factory.

In CreateTextBoxColumn the parameters bindingPath and lostFocusEventHandler become binding and lostFocusHandler. These are named-argument calls, so only the names change. The "SelectedQuantity" path and QuantityLostFocusInput stay as they are. For the article selectors, CreateSelectableObjectList gains a predicate for whether an item can be selected. I pass isSelectablePredicate: null by name, so this call does not depend on how overloads or optional parameters resolve. It also shows the intent: nothing is restricted and every non-archived instance stays selectable. I should check that the helper treats null as "all selectable" and does not throw. Preselection still depends on articles.Contains and that list's equality, as the existing comment says.

Other callers of these helpers probably need the same updates. A test should check four things. The serial and instance grids get an unlabelled checkbox column bound to IsSelected. The article instances passed in come back preselected. No non-archived instance is blocked from selection. Leaving the quantity cell still calls QuantityLostFocusInput.